When an audio device fails to open during a call, it is remembered as refused and never tried again, so the user is stuck without it. The user should be able to ask, from the device picker, for the refused device to be opened again. That attempt should happen right away if the call's audio is already open.

WasapiAudioDevice keeps a `refused` map keyed by (flow, id), and `Refused` reports whether a device failed to open when it was picked for a flow. Nothing ever clears an entry. A device that failed once, perhaps because another application held it or it was briefly unplugged, therefore stays marked refused with no way back. `Reselect` already reopens both devices on the current picks when the call's audio is open. So all a retry needs to do is forget the refusal for the device the flow has saved in `choice.Saved(flow)` and then call `Reselect`. I key the retry on the flow instead of an id because the picker only knows which flow the user wants retried, and the device that matters is the saved pick.

If nothing is saved for the flow, there is nothing to remove, but `Reselect` still runs. The removal is a `TryRemove` on a concurrent map, so a missing entry is harmless. In AppServices, the picker needs `Refused` passed in so it can show the state, and its `RetryRequested` event has to be wired to the new method. A test should check that after a retry, `Refused` returns false for the saved device of that flow and stays unchanged for the other flow.